The test for starting a UI task and returning to the one below registers both tasks with group 0. That group is paired with no other group. As a result, the sub task no longer pauses the main task, and the test no longer exercises the start-then-resume behaviour it is named for. The test should register its tasks the way the game's screens are set up, so that starting the sub task pauses the main one and returning resumes it.

The test registers FwuiTestMainTask and FwuiTestSubTask through RegisterUITaskWithGroup, both with group 0, and sets no group pairing. The UIManager now probably decides whether a newly started task pauses the one below by checking group conflicts. If so, a task whose group is paired with no other group stands beside any screen and pauses nothing. Under that rule the sub task would run alongside the main task, and "return resumes the one below" has nothing to resume. That breaks the test's premise, not the manager.

I'll set up the groups the way the game's screens are. I call SetUITaskGroupConflict(5u, 4u) so that group 5 is paired with another group, and I register both tasks under group 5. Another option is to loosen the manager so that group 0 still pauses, but that would undo the intended rule. The test should still pin down that the sub task pauses the main one and that returning resumes it. I'll add a short comment explaining why the pairing is needed. Whether the conflict setting leaks into other tests through the UIManager singleton still needs a look.